After the intray alone is reloaded, the refresh button stays disabled and still reads "Loading Tray Items, Please Wait...". The user then can't refresh again. The button should come back enabled and show the intray item count again, as it does after a full tray refresh.

Right now `RefreshIntray` posts "Loading Intray Items...", sets the refresh button's text to the loading message, disables it and calls `LoadIntray`. Its doc comment says that, unlike `RefreshTrays`, it leaves the button in this state and relies on `LoadIntray` to restore it. In practice the button probably stays stuck, so `LoadIntray` likely does not restore it, though I still need to confirm that there. The method just above, which `RefreshTrays` presumably is, ends by setting `_btn_refresh.Enabled = true`. That shows the expected pattern: the method that disables the button is the one that re-enables it.

I will leave `LoadIntray` alone, since other callers may depend on its current behaviour. After it returns, `RefreshIntray` will call `RefreshIntrayCount` so the button shows the item count again, then re-enable the button. I will also rewrite the doc comment so it no longer describes the old hand-off to `LoadIntray`. A test should call `RefreshIntray` and check that `_btn_refresh` ends up enabled and no longer carries the loading text.